A lock longer than a day shows the wrong time left, because the hours wrap past 24. Saving the encrypted config fails when the file does not exist yet. When a lock ends, the unlocked state may not get saved. All three should work.

The periodic handler saves the config every 20th tick, but only while IsLocked is true. So the tick after a lock expires probably never writes the unlocked state, and the stale locked state stays on disk. I want the save to also run when _oldIsLock is set, which probably holds the previous lock state. That gives one more write on the transition. GetEncCryptoStream opens the file with FileMode.Truncate. Truncate throws if the file is missing, so a first run or a deleted config cannot save. FileMode.Create covers both cases: it creates a missing file and truncates an existing one.

The lock message uses spanleft.Hours, which is only the 0–23 component, so a 26-hour lock reads as 2 hours. Casting TotalHours to int keeps the {0:D2} format working and still drops the fraction, since the minutes are shown separately. The other class with the same save, stream and message logic needs the same three fixes. Tests should check that a 26-hour remaining span prints 26 hours, that saving works with no existing file, and that a save happens on the tick after a lock ends.